An explicit Reversal value in an SVC request is ignored today: the message is flagged a reversal whenever the text "Reversal" appears anywhere after the first character, so "<Reversal>N</Reversal>" becomes Y. A sent value should be honoured, and "Reversal" text elsewhere should not trigger it.

The parsing method works out isReversal from msg.IndexOf("Reversal") > 0. After deserializing, it always overwrites message.Reversal with "Y" or "N" from that flag. So whatever the serializer read for Reversal is thrown away. A redemption sent with <Reversal>N</Reversal> is treated as a reversal. So is any message that merely has the word "Reversal" in a value. I keep the raw-text check only as a fallback and narrow it to "<Reversal", so that only the element itself counts. I assign the fallback only when the deserialized Reversal is null or whitespace. The result is that an element with a value keeps that value, an empty element means "Y", and no element means "N".

A null msg still throws at IndexOf, as it did before. A real XML check for an empty element would be stricter, but the string probe matches the code as it stands. The tests should send a redemption with Reversal N and get a normal debit, and then undo it with Reversal Y.